The Bullet component, like several trigger scripts (TriggerDestroy, TriggerPositioner, TriggerLoader), qualifies inherited MonoBehaviour members with a redundant `base.` prefix: `base.gameObject`, `base.GetComponent<T>()`, `base.Invoke`, `base.CancelInvoke`, `base.transform`, `base.name`. This is noisy and unlike normal Unity C# style, and it makes the scripts harder to read and review. The prefix should go, so these members are accessed the usual way. Bullet's behaviour must not change at all: pooling, reset timing, firing impulse, death handling and explosion placement must work exactly as they do now.

Bullet is a MonoBehaviour that runs its own lifecycle. InitBullet caches DontGoThroughThings and deactivates the object. The activation path re-enables the Collider2D, activates the GameObject and schedules "Reset" after m_ResetTime. Die disables the collider, destroys the object if m_Destroy is set, cancels "EnableParticleEffect" and calls Reset. The fire path plays the AudioSource if one exists, refetches the Rigidbody2D, zeroes its velocities, applies an impulse and schedules "Die" after 3 seconds. The hit path places an ExplosionEffect at the bullet's transform position. Every one of these calls goes through `base.`, even though nothing in the parts of the class I'm editing hides or overrides those members.

Nothing here is a bug. The need is readability and consistency. In a class that derives from MonoBehaviour and declares no member named gameObject, transform, GetComponent, Invoke or CancelInvoke, `base.X` and the bare `X` resolve to the same inherited member. I want to confirm that across the whole class, including any subclasses, before I rely on it. The one name that needs care is Reset: Bullet declares its own Reset, which Die calls as `this.Reset()`. That call has no `base.` and I leave it alone. The string-based Invoke("Reset") finds the method by name on the instance either way, so removing the prefix from Invoke does not change which Reset runs.

I could also strip the `this.` qualifiers on fields such as m_RigidBody, m_Done and m_BulletShowObject. I'm keeping this pass narrow to `base.` so the change stays mechanical and easy to check. `UnityEngine.Object.Destroy` stays fully qualified, because `Object` on its own could be ambiguous with System.Object depending on the usings. Only its argument changes, to `gameObject`. I'm not touching anything else. The repeated GetComponent<AudioSource>() call, for example, could be cached, but that would be a behaviour-adjacent edit and doesn't belong here.

The same cleanup goes into the trigger scripts so the codebase reads consistently. TriggerDestroy's `base.name` becomes `name` inside MonoBehaviour.print. TriggerPositioner and TriggerLoader drop `base.` from their `transform.parent` chains. Each of these classes needs the same check that it doesn't shadow the member it uses. A `name` field or property declared locally in TriggerDestroy would quietly change what gets printed.

This isn't a fix, so there is no new behaviour to test. Existing play-mode tests, or a quick manual run, should confirm that nothing moved. A pooled bullet should start inactive after InitBullet. It should become active with its collider enabled when shown, and deactivate again after m_ResetTime. It should receive the impulse along dir when fired and die after 3 seconds if nothing hits it. It should spawn its explosion effect at its own position on impact. A clean compile, with no new warnings about hidden members, is the main check that `base.` and the bare names resolve to the same thing.